The car controller script is hard to read because several of its private field names are misspelled or say nothing. The turbo particle modules are spelled "Ober", "LifeTime" and "Emmision", and two booleans that gate how the gas and brake motors start are just called flag1 and flag2. Anyone working on the driving or turbo code has to trace every use to learn what these mean. I want clear, correctly spelled names and matching comments, with no change at all to how the car drives, brakes or shows turbo particles.

Today the controller keeps the turbo particle system's force-over-lifetime and emission modules in two fields, turboPSForceOberLifeTimeModule and turboPSEmmisionModule. Start fills them from turboParticleSystems. The turbo branch of the update loop then writes them. Above a speed magnitude of 6 it sets the force x and y against the velocity and clamps the emission rate. Otherwise it sets all three values to zero. The names are misspelled, and that makes them easy to mistype and hard to search for.

The two booleans, flag1 and flag2, both start as true. The handler that sets direction to 1 checks flag1 together with !isEnoughTurbo. When both hold, it copies each driven wheel's current angular velocity into that wheel's motorSpeed and then clears flag1. BrakeDown does the same with flag2 for direction -1. Both flags go back to true in two kinds of place: the two release handlers that set direction to 0, and the branch that lerps the driven wheels' angular velocity toward zero. So flag1 means "seed the gas motor from real wheel spin on the next press", and flag2 means the same for the brake. The names don't say this. Only the comment above the gas check explains it.

I'm naming them seedGasMotor and seedBrakeMotor, because each one guards exactly that one-time seeding. I'm also fixing the module fields to turboPSForceOverLifetimeModule and turboPSEmissionModule, which matches Unity's own forceOverLifetime and emission names. The comment above the gas check needs the new name, and I'll rewrap it.

The code might suggest merging the two flags, since every reset sets both together. I'm not doing that. They are cleared separately. If the player holds gas and then presses brake, the gas flag is already false but the brake flag is still true, so the brake press seeds the motors from the current spin. One shared flag would skip that seeding and change how the car responds. A pure rename keeps the behaviour exactly as it is, and that is the whole point of this work.

All four fields are declared without an access modifier. That makes them private, and none carries a serialize attribute in their declarations. So renaming them should not drop any values set in the inspector, and no other class can refer to them. I still need to search the project to make sure nothing reaches them by string, for example through reflection or an animation binding, though that seems unlikely. The module fields are struct handles that write through to the particle system, so renaming them doesn't change what they write. The same clean-up applies to other scripts: the level UI controller, for example, has a distance-fraction variable called posRevMapPer that deserves a clearer name, so I'll rename those alongside this file.

Since no logic changes, the main check is that the project compiles with no leftover references to the old names. After that I'll play-test. Above speed 6 the turbo particles should stream opposite the velocity, and they should stop below it. A gas or brake press without enough turbo should still start the motors from the wheels' actual spin and not jump. Releasing either pedal should re-arm seeding for both. Pressing brake while holding gas should still seed the brake side. If the project has any test around input handling, it should check that motorSpeed equals the wheels' angular velocity right after the first press, and does not do so again on a repeated press until the pedal is released.